Several identifiers in the game scripts are misspelled: the flag target position field in LevelManager, the block-tile coroutine in BaseManager, and the air friction field and wall-jump coroutine in PlayerMove. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In LevelManager the field holding where the flag should end up is spelled NewFlagPosiion. It is set in the collision handling to Flag.position plus Vector3.up times 1.65f, and Update lerps the flag toward it at 2.5f times Time.deltaTime once LevelCompleted is true. The misspelling is only cosmetic, but it makes searches fail and invites new typos. I'm renaming it to NewFlagPosition everywhere in the file. I'm fixing the same kind of typo in BaseManager (IteriateBlockTiles becomes IterateBlockTiles) and in PlayerMove (_airFricition becomes _airFriction, CanMoveCorountine becomes CanMoveCoroutine).

All of these are private members, or members with no access modifier, which C# also treats as private. Serialized scene data shouldn't depend on the names. The coroutines are started by passing the result of calling the method to StartCoroutine, not a string name. Even so, I should search for any string-based StartCoroutine or SendMessage call that uses the old names. The compiler won't catch those, and they would break silently at runtime. No new tests are needed. Compiling cleanly and the flag still rising after level completion is enough to confirm the rename.